The preferences file name "EvnolioPilotApp" and the preference keys are typed as string literals in many screens and in the logic layer. A single typo in any of them silently reads or writes the wrong preference. All of these names should be defined once and used from that one place, so every reader and writer agrees.

Today the sound settings fragment opens its shared preferences with the literal "EvnolioPilotApp", both when loading the spinner selection and in SaveButtonOnClick. Its key helper returns "StationSound" or "NoStationSound" depending on NotificationType. The same file name appears in the text size, night time, log and orders screens and in the logic class, each with its own key literals. Nothing ties a key's writer to its readers. I will move the file name and every key into static members of ApplicationStrings in Pilot.Logic and reference those everywhere.

The string values must stay exactly the same. If they changed, existing users would lose their saved sounds, activation timestamp, registration code and other settings. Files that do not yet import Pilot.Logic need that using added. I am keeping the per-type key switch and its ArgumentOutOfRangeException default as they are. A test should check that each constant equals the old literal, and that a saved station sound still reads back under the new constant.